Each synchronized singleton (achievements, private profile, purchases) carries its own near-identical code to locate its encrypted save file, load it and save it back. The copies can drift apart. Each of these classes should only have to say where its data lives, with loading and saving handled once for all of them.

Today AchievementSystem has a static GetSaveFilePath returning GetProgressFilePath("achievements.msm2"), a private Load that calls LoadEncrypted(path, "achievements"), and a public Save that writes AsDictionary() through ZipUtil.SaveJSONEncrypted. PrivateProfile repeats this exactly, and Purchases does nearly the same with an overridable static path. I want to move Save into SynchronizedSingleton<T>. I'll have the base class require an abstract saveFilePath property and make LoadEncrypted read that property, so it only takes the label used in the error log. That fits better than passing the path around, because Save has no argument through which a path could arrive.

In AchievementSystem, the body of GetSaveFilePath becomes the saveFilePath override. Init calls LoadEncrypted("achievements") directly, so the private Load wrapper goes away. Save stays public, so I should check that existing callers keep compiling. The same goes for PrivateProfile. Purchases keeps its own Load because it resets the dictionary and runs a backward-compatibility step. Its static field needs a new name so it doesn't clash with the property. A test should save, reload and confirm that the data round-trips to the same file path as before.